Tips shown through the notice manager stay on screen forever: the "NoticeTip" text keeps the last message until another replaces it, over both the hall and the match. A tip should disappear on its own after a few seconds. Otherwise stale messages cover the screen.

Right now the show method lazily creates the "NoticeTip" Text and sets its text, and that is all. Nothing ever clears it or hides it, so the last tip stays up indefinitely. I want a fixed display duration, exposed as a public constant so tests can read it and wait exactly that long, and I want a hide that runs after it. NoticeMgr is a plain class, not a MonoBehaviour, so it can't start coroutines itself. The Text component it already holds can, so I'll run a wait-then-deactivate coroutine on that component. I prefer this to a polling Update somewhere else.

There are two edge cases. First, a new tip can arrive while an older one is still counting down. So I stop any running coroutines on the text before starting a fresh one, and each tip gets its full time. Second, the object is hidden after a previous tip, so showing a new tip has to reactivate it first. Otherwise the coroutine can't start on an inactive object. A test should show a tip, advance frames to cover the duration, and check that the next screen no longer shows it.